The animal behaviour scripts each call the same idea by a different local name. In the tiger-versus-wolf script, the stored player level read from PlayerPrefs is just `k`. Elsewhere it is `currentLevel`, `levelzebra` or `levelnumber`. The per-frame distance is `distFromDeer`, even though this script drives a wolf. That makes the damage and distance logic hard to read and easy to misread when comparing scripts. I want the same concepts to carry the same clear, descriptive names across these scripts, with no change at all to gameplay, damage, level progression or saved keys.

Today `Update` reads `PlayerPrefs.GetInt("health_level1")` into `k`. Its three damage branches compare `k` against `StaticVariables.health_level_wolf`, and only while `gotoif` is set. That choice picks a per-hit loss of 0.2, 0.1 or 0.07 from the slider and `Health`. On defeat it adds 10 to `k` and writes it back under the same key. It then plays "Death" and calls `InitializeDeath`. After that it computes `Vector3.Distance` between `Source` and this object into `distFromDeer`. A series of independent ifs then keys off that value: under 20 for the low-energy indicator and the bars, 36 and above for the reset, 10 to 30 for walking to `EnemyHuntPos`, 30 to 36 for starting `fight()`, and 10 or less for the bite.

The problem is purely readability. `k` says nothing about holding the player's stored health level. It is also used both as the comparison value and as the value written back, so a reader has to trace it to understand the level bump. `distFromDeer` is actively misleading in a wolf script, because the measurement is from `Source` to the wolf itself. The sibling scripts use yet other names for the same PlayerPrefs read, so cross-checking damage tiers between animals takes more effort than it should.

I'll rename `k` to `healthLevel` and `distFromDeer` to `distance`, and do the same level rename in the elephant, wolf, deer and tiger health bar scripts. I'm deliberately not restructuring anything. The three damage branches differ only in the step size and could be folded together, and the repeated death block could become a helper. Either would turn a rename into a behaviour-bearing change, though, which is harder to review. Keeping this to names alone means every comparison, bound and constant stays exactly as it is, and any logic clean-up can be judged separately.

Before renaming I need to check the class for an existing field or property called `healthLevel` or `distance`. A local with either name would shadow it silently, and later code in the method could end up referring to the wrong one. Within `Update` the rename is safe as long as every use changes together. That includes the `+= 10` and the `SetInt` that writes the incremented value back, and the low-energy check that reuses the level after the distance is computed.

The PlayerPrefs keys must not move. This script and the elephant script read and write "health_level1", and the wolf script uses "health_level". Unifying the variable name must not tempt me into unifying keys, because that would change saved progress. The elephant still adds 12 and the wolf adds 10. The comments around these blocks describe thresholds and hit counts rather than variable names, so they stay accurate. I should still grep for any stray mention of `k` or `distFromDeer` in comments or in other scripts.

Since nothing functional changes, the main check is that the project compiles with no new shadowing warnings. A quick play test should confirm unchanged behaviour. Starting from a full bar of 0.74, a wolf fight should still take 4, 8 or 11 hits depending on whether the stored level is above, equal to or below the wolf's. A defeat should still raise the stored level by 10. The distance bands should still trigger the low-energy indicator, walking, the fight intro, biting and the sleep reset at the same ranges.